Melee projectiles are placed in world space even though they are meant to follow their owner, so swings end up in the wrong spot. In networked games every client also applies projectile damage itself, so hits can count more than once. Melee attacks should sit in the right place relative to their owner, and each hit should deal damage once, decided by a single authority.

Today `MeleeProjectile.create` and `setLocalPosition` both write `transform.position`. This is true even though `getRotationAndPosition` and the helper's own name point to a position relative to the parent. When the melee projectile is parented to its wielder, the offset is read as a world coordinate, and the hitbox drifts away from the character. Setting `transform.localPosition` in both places fixes this, and keeps it consistent with how the method is named.

On damage, `shouldHitEntity` runs on every peer, so each client calls `dealDefaultDamage` on its own. I'll gate that on `PhotonNetwork.isMasterClient` both here and in the base `Projectile` hit path, so that only the master applies damage. The dead-or-inactive early return still runs first on every peer. I'll also loosen the base projectile's rigidbody constraints so that position is frozen only on Z. That is probably needed so child-relative movement isn't blocked by a full position freeze. A test should check that the melee hitbox tracks its owner's offset, and that a single hit lowers health exactly once when two clients are connected.